When a grid column is filtered through a different field (for example, the name column filtering by price), ticking one displayed value must keep every row that shows that value. Nothing covers this today, so a regression that silently drops matching rows would go unnoticed.

AXView lets a column take its filter list from another field through ColumnFilters. Here "Nazev" maps to "Cena" with ascending order. GetUniqueColumnValues then builds the checklist, and getfiltervalues turns the checked strings into criteria. The risky case is two rows with different names but the same price. The list shows one entry, "317", but the resulting criteria must match both rows. If the criteria are built against Nazev, or from a single representative row, one of them quietly drops out. I need a regression test that captures this, so nothing outside the test file has to change.

The test uses the in-memory store and saves two TestZakazka rows with the existing SavedZakazka helper, both priced 317m. It maps the column, requests unique values, and asserts that getfiltervalues returns true. It then counts an XPCollection over the returned criteria and expects 2. OperandProperty and SortingDirection need the DevExpress.Data.Filtering and DevExpress.Xpo.DB usings. Counting the rows, rather than inspecting the criteria text, ties the test to the behaviour users actually see.